The task-dedup helper in quant.Utils guards its shared per-key dictionaries with three separate lock fields, pushClearTaskByKeyLock, pushActionLock and execAllActionsLock. All three simply hold the same object as pushTaskLock. A reader has to trace the initializers to learn that these sections really exclude each other, and the code looks as if they might not. The wanted outcome is locking that plainly shows every section uses one shared lock, with behaviour unchanged.

The class keeps cacheByKey, resolveByKey and rejectByKey as static dictionaries and mutates them from several places: PushClearTaskByKey and the timeout callback it schedules through TimerHelper.SetTimeout, PushAction, and the method that drains resolves and rejects for a key. Each locks on a differently named field, but those fields are initialized to pushTaskLock, so at runtime they are one monitor. The extra names add nothing and mislead. Someone could later give one of them its own new object(), and the dictionaries would then be touched under two different monitors. Keeping pushTaskLock as the one field and locking on it directly removes that risk and makes the single critical region obvious.

I considered keeping the aliases with a comment, or one lock per dictionary. Finer-grained locks would be a real behaviour change: the drain method reads cacheByKey and the action lists together, and PushClearTaskByKey compares the cached TaskData by reference before removing it. Those checks need one consistent lock. Because the monitor object is the same before and after, nesting and reentrancy stay as they are. The C# lock is reentrant on the same thread, so a synchronous callback that re-enters still works. I should still grep the file for any remaining use of the three deleted fields. A test should check that concurrent PushTask calls with the same key still resolve every waiter exactly once, and that the timeout clear only removes the matching cached entry.